In the lookup that picks the closest animation, the loop variable over `sequences` is called `animation`, even though the code also reads a `.Animation` property off each item's notes. That reads confusingly. Rename it to match the collection so the code is easier to follow, with no change in behaviour.

The method walks `sequences`, takes each item's second note (`Notes[1]`), zeroes the y of that note's transform position and measures a distance to it. When the distance beats `minDistance`, it keeps the first note's `Animation` (`Notes[0].Animation`) as the result and the position as `resultTranslation`. The loop variable is named `animation`, so the line that picks the result reads as `animation.Notes[0].Animation`. That makes it look like the items are animations, when the result is actually an animation pulled out of a sequence. Renaming the variable to `sequence` fixes the naming. The rest of the loop stays the same: the `Notes[1]` position, the zeroed y, the strict `<` comparison and `resultTranslation`.

I keep this to a plain rename. The same kind of cleanup is going into the other files that already use single-letter or misleading names. Nothing outside the loop refers to the variable, so nothing else needs to change. A test only has to confirm that the closest sequence's first-note animation and its flattened position are still returned.